Every monitor ActiveX wrapper currently gets its preferences through a special monitor-only component and a register keyed by a GUID that the wrapper generates for itself. Because of this, preferences live apart from the shared preferences infrastructure. A brand-new monitor cannot start from the global style, and a restored monitor has no clean way to read back its own saved preferences. The wrapper should use the general preferences manager. New monitors should start from the global style, restored monitors should load their own stored settings, and the instance id the wrapper exposes should be the one the preferences actually use.

Right now the MonitorAxBase constructor creates a MonitorPreferencesManagerComponent next to the components object. It also makes up its own Guid, `_preferenceInstanceId`, and uses that key to fetch a MonitorPreferencesManager out of `MonitorPreferencesManagerRegister`. The PreferenceInstanceId property hands back that same private Guid. Dispose calls Release on the register with the Guid. So the wrapper owns both the identity and the lifetime of its preferences, through a register that exists only for monitors. That register is what keeps these preferences cut off from the general preference system. It is also why there is no place where global style or restored state can come in.

My plan is to create the shared PreferencesManagerComponent from the component manager and build a MonitorPreferencesManager straight on top of its PreferenceManager. I pass `true` as the second argument, which I take to mean a new monitor starts from the global style, while a restored one reads its own preferences from the deferred archive. That constructor overload probably exists in another part of the project, and I still need to check what the flag does there. Once that is in place, the wrapper no longer needs to keep the component or a Guid as fields. The component becomes a local variable, and the instance id comes from `MonitorPreferencesManager.InstancePreferences.InstanceId`. That way the id we report to the outside is always the one the preferences are really stored under, and the two cannot drift apart. I could have kept the register and only changed how entries get created, but the wrapper would still be generating an id that the preferences layer knows nothing about.

Lifetime changes too. Since the wrapper now builds the manager itself, it also has to dispose it in Dispose(bool), at the same point where it used to call Release. Anyone calling PreferenceInstanceId needs a closer look. The id used to be fixed at construction. Now it comes from InstancePreferences, so if loading from the archive swaps the instance, the id may differ before and after a restore. That is probably intended, but persistence and callbacks that use the id should be checked.

Tests should cover three things. A fresh monitor should pick up the global style. A restored monitor should come back with its archived values and its archived instance id. Disposing the wrapper should dispose the preferences manager exactly once.